When rebuilding the key-line links for the current setting mode throws partway through, the key-line list stays with its change events paused. Grid and canvas updates for that list stop until restart. Events should always be resumed, whether or not the rebuild succeeds.

The ROI line process handler takes the key-line bind list for `_currentSettingMode` and calls `PauseFireCurdEvent` on it. It then removes every existing link and its canvas objects and rebuilds them, resuming events once at the end. The existing comment already says that an exception skips the resume call. The method also has a finally block that re-enables `buttonRoiLineProcess`. So the button comes back after a failure, but the list stays silenced.

I'll add `ResetFireCurdEvent` to that finally block, looking the list up again through `_bindKeyLineSourceDic[_currentSettingMode]`, because the local `keyLineList` is declared inside the try. I'll leave the normal-path resume where it is. The list then gets reset twice on success, so I still need to check that `ResetFireCurdEvent` tolerates that, for example that it does not fire a duplicate refresh or break a pause counter. I'll also update the comment.

A test should force an exception mid-rebuild, then check that later list changes raise events again and that the button is enabled.